The pet recharge preview panel tears down its 3D model in two places, once when the shown pet is refreshed and once when the panel is destroyed, using two copies of nearly the same cleanup. These copies can drift apart and leave models loaded or animating. The panel should release the model one consistent way in both cases, and its initial display should follow the same path as a refresh.

Today `RefreshShow` checks `m_loadModel`, sets the `Animation` component's `cullingType` to `AlwaysAnimate` when one exists, unloads the model through `PelroTo.GameAssetsLoader.Unload(ref m_loadModel)`, nulls the field, and then rebuilds via `PreviewModel`, `SetMes` and `SetMoneyNum`. `OnPreDestroy` holds a second, probably near-identical copy of that teardown before closing the 3D camera. `Start` calls the same three setup methods directly instead of going through `RefreshShow`. So there are two teardown blocks and two setup sequences to keep in step.

I'll move the teardown into one private helper that both `RefreshShow` and `OnPreDestroy` call. `OnPreDestroy` still closes the 3D camera afterward. `Start` will call `RefreshShow`. On first show `m_loadModel` should be null, so the unload step does nothing and behaviour stays the same. The `RefreshShow` copy set `m_loadModel = null` after unloading, and the helper follows the `OnPreDestroy` form, so I need to check that `Unload` clears the ref. Otherwise a later refresh could try to unload a stale reference. A test should cover opening, refreshing several times, and closing, and confirm exactly one model is loaded at a time and none remains after destroy.